Tool strip buttons and menu items that show a command do not follow the command's state. A command can be disabled, hidden, renamed or toggled, and the item on the toolbar or menu keeps showing its old state. The command's base class should be able to push its enabled, visible, text, tooltip, small image and selected state onto any tool strip item that represents it. That keeps the UI consistent, and each strip should not have to copy the state itself.

The command base class already implements ICommand explicitly, for example Popup forwarding to the class's own method. The generation A ICommand contract includes a Bind(ToolStripItem) member, but the class has nothing that carries its Enabled, Visible, Text, ToolTipText, SmallImage and Selected state onto an item. Adding a public virtual Bind that assigns these properties lets subclasses extend it. Being virtual, it also lets a command that needs to show a different image or text override the behaviour.

Checked is the one awkward property. ToolStripItem has no Checked, so I type-test for ToolStripButton and ToolStripMenuItem and set Checked from Selected only on those. Other items such as labels or drop-down buttons just get the common properties. Image comes from SmallImage, which fits toolbar sizes. A test should bind a disabled, selected command to both a button and a menu item and assert that every property is copied, including Checked. It should also bind to a plain ToolStripLabel and check that nothing throws. The 013 Gen A command strips probably still need a look, to make sure they call Bind.